The weapon skin shop panel has several misspelled identifiers that make it harder to read and search. A local flag says "equiped", the helper that deactivates the weapon group tabs has "Incactive" in its name, and the method that clears the skin button templates is spelled "Tempates". The lambda parameter in the tab click handler is also named "tab_", which says nothing. The character skin panel has the same "Tempates" typo. These should be renamed to correct, descriptive names so the two panels read consistently. Behaviour must not change in any way.

The weapon skin panel works as it is. UpdateBuyButtons computes whether the current skin is equipped and whether it is bought, then uses those flags to toggle btnBuy, btnBuyDonate, btnSelect and inUse. OnShow calls a private method that collects the active UIWeaponSkinButton children under scrollAreaRoot into templates. A private method walks weaponGroups to deactivate the tabs. It is called from each tab's OnClick handler and once more after Boot.WaitFrames(1, …). The only problem is the names: equiped, ClearTempates, SetAllGroupTabsIncactive, and the throwaway lambda parameter tab_.

This is purely a rename, so I keep every expression and call site exactly as it is. I only change the spelling to equipped, ClearTemplates and SetAllGroupTabsInactive. For the lambda parameter I use clickedTab. It is still unused, but now it says what it holds. I could have used a discard, but a descriptive name matches the style I want across the panels. Both renamed methods are private and their callers sit in this same class, so renaming the definitions together with the three call sites keeps the class compiling. I still need to search the project for reflection-based or string-based references, such as Unity SendMessage or inspector-bound events, in case something calls these methods by name. That is probably not the case for private methods, but it is worth checking.

The character skin panel has its own private ClearTempates over UISkinButton, and I'm fixing it in the same pass so both panels agree. I'll rename its button-handler parameters from ButtonAdvanced to btn, because the old name reads like the type. I'll rename ShowPerk's data parameter to perks, because it shadows the data field used elsewhere in that class. In the Promo case I'll fold the constant val = true into literal true and false. Those edits are also meant to leave behaviour unchanged.

No new logic needs testing. The check is that the project compiles, and that the buy, donate, select and in-use states for equipped, bought and unbought skins still show the same buttons. Clicking a weapon group tab and opening the panel should still leave the group tabs in the same state as before.